When a member is pushed down under a new father, the code that lowers the member's subtree is a hand-written breadth-first loop. Every other subtree walk in this class is recursive, as in the existing upward move. Align it so the level bookkeeping is consistent, readable and maintainable.

Inserting a father above a member works like this today. The father takes the child's ParentId, Ordinal and Level. Then the child's Level is incremented, and a Queue walks every descendant, querying context.Members by ParentId and incrementing each descendant's Level. After that the child gets Ordinal 1 and is attached to the father. The behaviour is correct, but it duplicates in an inline, iterative form what MoveUp already does recursively through GetChildren. I want a symmetric MoveDown next to MoveUp that increments member.Level and recurses into GetChildren(member.Id). The insertion code then becomes a single call.

One thing needs a look. GetChildren should return the same set the old query did, children keyed on ParentId == id. It should also see the tracked entities, so the level changes land on the instances that get saved. The call has to stay before child.Parent is reassigned, so the father's new children are not walked. Recursion depth follows the tree depth, which is probably fine here. A test should insert a father above a member that has several generations and check that every level grows by exactly one, and that the father and unrelated siblings keep their levels.